Rendering a condition item of type Expression through the SQL builder's item-level GetCondition overload fails because that path supplies no object info, so the project info used for custom commands cannot be found. Expression items should render through this overload the same way they do elsewhere.

Right now, when ItemType is Expression, the code builds a CSqlUnManagedCondition from SetCustomCommands( ObjectInfo.ProjectInfo, ... ). The object-info field is probably only set when the builder is entered from a table or object context. The item overload of GetCondition leaves it null, so the expression branch dereferences null before it reaches the raw expression text. The other branches only need ObjectInfo for exists-style relations, so the expression case is the one that breaks.

I don't want to require callers to pass an object. The fix is to fall back to the project that the item's own condition belongs to: the owner of Item.ConditionInfo.Fields[0]. When ObjectInfo is present it still wins, so current callers behave the same. One edge case is a condition with no fields, which would still fail, but an expression condition built from a table has fields. A test should build an Expression item over a table's fields, render it through the item overload for MySql, and check that the output is the expression wrapped in parentheses.